The search library is moving to Lucene.Net 4.8, and the helper that reduces a search string to its stemmed keyword no longer builds against it. Today it uses the old 2.x/3.x analysis API, so the project fails to compile after the upgrade. The helper still has to give the same result. It lower-cases the input, drops English stop words and Porter-stems the words, then returns the stem of the last remaining token, or an empty string. Keyword search depends on that value staying identical.

The method wraps the input in a StringReader and runs a StandardTokenizer built with Version.LUCENE_23. It chains StandardFilter, LowerCaseFilter, a StopFilter that takes a bool and ENGLISH_STOP_WORDS_SET, and then PorterStemFilter. It reads each token through ITermAttribute.Term and keeps overwriting itemSerachString, so only the last stem survives. In 4.8 the namespace is TokenAttributes, the version type is LuceneVersion, and ITermAttribute no longer exists. LowerCaseFilter, StopFilter and StopAnalyzer are now in Analysis.Core and PorterStemFilter is in Analysis.En, so those usings need adding.

I'm keeping the same filter order, because the comment explains that lower-casing has to come before the stop set and the stemmer. I'm not swapping in an analyzer, because a prebuilt one could change the chain. StandardFilter and LowerCaseFilter now take LUCENE_48, and StopFilter takes the version in place of the bool. I read the term with ICharTermAttribute.ToString(). The 4.x token stream contract also requires Reset() before IncrementToken() and End() and Dispose() afterwards. Without Reset the stream throws, so I add those calls too. The other files are switching their analyzers to LUCENE_48 in the same way, so this stays consistent with them.

A test should check that "Running Dogs" gives "dog", since only the last token is kept. Empty input and input made only of stop words such as "the and" should both give an empty string. Mixed-case input should be stemmed after lower-casing. It is probably worth comparing a few outputs against the old results, because the StandardTokenizer grammar changed between 2.3 and 4.8.